Showing a user-defined function's expression in a rung should only read that POU's function relations. Today, rendering the expression seems to use the same relation lookup that editing paths use, and that lookup may change project state. Display should have no side effects.

When the base object is a user-defined function and the parent rung has a POU controller, the code asks IUserFunctionObjectsRelation for the current POU relations by the POU's Id. It then passes the result to InstructionValidator.InternalUdfToUserFormat to turn DisplayedExpression into the user-facing form. That lookup takes only the POU Id, so it probably behaves the same for every caller. I suspect it creates or refreshes the relation entry, which is wrong for a call that only formats text.

I plan to add a boolean parameter to GetCurrentPouRelations and pass false here so this call only reads. The interface, its implementation and every other caller need updating, and each of those callers has to keep its current behaviour. I prefer this to a separate read-only method because it keeps one lookup path. I still need to check how InternalUdfToUserFormat handles a missing relation, since a POU may not have one yet. A test should confirm that formatting leaves the relation store unchanged and that the converted text stays the same when relations already exist.